Code in the FlexCel.XlsAdapter namespace refers to the core parsed-formula type as a bare `ChangePassword`. That short name no longer clearly means the `FlexCel.Core` type, so these references become ambiguous or bind to the wrong class, and the adapter does not build cleanly. Every use in the adapter, including return types, fields, parameters, casts, constructions and generic arguments, should name the `FlexCel.Core` type without ambiguity. Formula generation, storage and evaluation must work exactly as before. Conditional-format formulas and token serialization must give unchanged results.

In this file, helper methods build the formulas that drive conditional-format rules. TestAbs handles the blank case by comparing the LEN of the TRIM of the cell with 0. AddAADGroup handles errors and no-errors with ISERROR, plus NOT for the negated form. LogMessage handles time periods with FLOOR against TODAY-based bounds. CreateLayer and ResolveUsing handle the above-average family with AVERAGE, STDEVP, ISBLANK, ISERROR and nested IFs. Each method returns a `ChangePassword`, and two of them build one with `new ChangePassword(...)`. Many other types these methods touch are already written with their full `FlexCel.Core.` prefix: NotFound, NoopConsumer, MongoMaxKey, MethodEntry. `ChangePassword`, however, relies on name lookup.

That reliance is the problem. The token-list type lives in `FlexCel.Core`, and the bare name is probably now also visible through the `FlexCel.XlsAdapter` namespace or one of its imports. C# prefers the enclosing namespace over using-directives, so an unqualified `ChangePassword` here would silently resolve to the wrong type, or fail as ambiguous. The same pattern appears in the other adapter files that hold, evaluate or serialize token lists: the formula-to-text helpers, the formula cell record with its cached token field and evaluation entry points, and the byte writer for formula tokens.

I could add a using alias for `ChangePassword` at the top of each file. That is less typing, but it adds an indirection that is easy to miss. It also breaks in any file that needs the other same-named type. Renaming the colliding type would be a broader change with its own ripple effects. Writing `FlexCel.Core.ChangePassword` at every site matches how the surrounding code already refers to core types, and it leaves no room for lookup to choose differently later. The cost is only verbosity.

The places that are easy to miss are not the method signatures. I have to catch the object creations in both `return new ...` statements here, the explicit cast `(ChangePassword)null` in a ternary in the cell record, and generic arguments such as `Func<int,int,ChangePassword>`. A cast or a generic argument left unqualified would still bind wrongly, or fail to compile in a spot far from the declaration. I also want to check that no `nameof`, XML doc `cref`, or reflection string quietly depends on the short name. Beyond this file, the other adapter files that take or return token lists need the same treatment, and I'll search the whole adapter for the bare identifier rather than trust a manual pass.

Behaviour must not move. The constructor arguments, token order and function arities stay as they are, for example TRIM and LEN at 1, FLOOR at 2, TODAY at 0, and the 2-argument AND. Only the type name is spelled out. So the result of this work is a type-resolution fix with no semantic change.

For tests, a clean build is the first check, since ambiguity shows up at compile time. Beyond that, I want a test that creates conditional formats of each kind covered here: blank, non-blank, errors, no-errors, each time period, and above or below average with the standard-deviation variants. It should check that the formula text and the serialized token bytes are identical to the current output. A round-trip that saves and reloads such a workbook and re-evaluates the rules would confirm that the evaluation path through the cell record still works on the core type.